The wage-tax test for the T05001 table only checks one wage, 8000, which falls in the 10% band. Nothing checks that a higher wage lands in a higher band with the right rate and quick deduction. A second, higher-paid taxpayer should be checked the same way, so that a band-selection error cannot pass the test unnoticed.

The test creates one taxpayer, opens T05001 as an employee, refuses a negative wage, then types 8000 into F05001008. It asserts taxable income 4500, rate 0.1, quick deduction 105 and tax 345 across F05001019, F05001020, F05001021 and F05001026 before saving. One point in one band cannot tell a correct bracket lookup from one that always returns the 10% row. I add a second taxpayer, "高工资", with a wage of 20000. That gives taxable income 16500 and should select the 25% band with quick deduction 1005, so the tax is 16500 × 0.25 − 1005 = 3120.

I reuse TypeInto, RowOf and Value with the same four columns so the second check reads like the first. It goes before the btnItemSave click so both rows are saved together. The test still expects d.Shown to equal "1070107" and "1070109". The extra valid row probably raises no new messages, but I still need to confirm that when I run it.